Several evaluation classes construct the assessments client by the bare name `API`. That name is now probably ambiguous, or resolves to the wrong type, because another imported namespace also offers an `API`. These classes should build and keep calling the V3 assessments API exactly as before.

In `LogAvaliacoesSecundario`, `avaliacaoService` is built with the bare `API` and then queried through `ListarAvaliacoesDoAlunoTurmaMomentosAtividades`. The result is already typed as `MilaLia.Avaliacoes.V3.Avaliacao`, so the intended client is clearly the V3 one. The bare name relies on import resolution. Other changes move namespaces around, such as `TalroZo.Matricula.DTO` becoming `TalroZo.MatriculaDTO`, so `API` probably no longer resolves unambiguously.

I could add an `Imports` alias in each file or drop a conflicting import. Aliases vary file by file, though, and the Angola class already imports `MilaLia.Avaliacoes.V3` and still needs fixing. Writing `MilaLia.Avaliacoes.V3.API` in full at each construction site is explicit and leaves the imports alone. The same edit is needed in `AvaliacaoService`, the SemestresProfissional synthesis code, the Angola evaluations and the Semestres proposal code. The constructor arguments stay the same: the `BuildBySubSonic` context or an empty string, and the `AppItem` value or `2`. Behaviour should not change. The main check is that the project compiles, plus a quick look that the student evaluation log still lists the same `Avaliacao` and `AvaliacaoAlinea` records.